The double-click handler in the arc (Linea) component's OnGUI reads the arc number and the start and end node numbers into locals, twice: once before the arc is handed off for redirection and again afterwards. Nothing ever uses those values. The dead reads make the handler harder to follow and hint at logic that doesn't exist. The handler should keep its current behaviour without this noise.

On a left double-click while EstaAdentro is true, OnGUI first reads NumArco, NodoFinalNum and NodoInicioNum into NumArcoLocal, NodoFinal and NodoInicio. Then it does the real work: it moves the arc to the origin, removes it from the scroll list and the per-mode lists (including ListaLineasAgenteVIAJERO and ListaLineasRETOS), calls IniciarBusquedaNodo2CambiarArco, and clears EstaAdentro. After that call it reads the same three fields into the same locals again. Nothing later reads those locals, so both blocks are dead stores. They also fetch this component through this.gameObject.GetComponent<Linea>() for no reason, since they are its own fields.

I'm deleting the locals outright rather than wiring them into something, because nothing in the handler has a use for them. The removal lists, the redirection call and the EstaAdentro reset stay exactly as they are, so behaviour is unchanged. A test only needs to confirm that a double-click still detaches the arc and starts the redirection the same way. Similar dead locals elsewhere, such as an unused Level read in RetosCode, are tidied in the same pass.